The skill test loops over every hero pairing and casts each skill in turn. Some skills keep the caster's other skills blocked for a while after the skill state ends; Pill Bug's Burrow is one. When that happens, the next cast in the loop is ignored and the test fails for a reason that has nothing to do with the skill under test. The test should wait until heroes can use skills again before it casts the next one, so these failures stop.

Right now, after each cast the test checks two things: that every effect changed, and that no hero is left in a "|Skill|" state. Then it waits a fixed 100 steps through m.Run(() => false, 100) and casts the next skill. A skill like Burrow can leave the hero's disableSkills set after the skill state has ended. In that case the fixed pause is not enough. The next "press Skill0…Slot" does nothing, the effects never change, and the assertion blames the wrong skill. A longer fixed delay would be a guess that depends on each skill's timing. What I actually want is to wait on the condition that matters.

HostMatch already reads peer state through static Peer* methods called via m.server.Call, like PeerStates. I'll add a matching helper that reports whether any hero in Heroes() still has disableSkills set. After the existing pause, I'll assert within 400 steps that this helper reports false. That matches the bound the other waits in the loop use. Using an assertion rather than a silent wait means a skill that never gives the other skills back fails loudly. It also means no later cast in the same pairing can run while skills are still blocked.